When the report window is opened through the authorisation path, its layout is initialised before the window has rendered. Widths derived from gd_right.ActualWidth come out as zero, and initialisation sees a default authorisation request object instead of the one passed in. The window should lay out correctly and use the caller's authorisation request, just as the normal constructor path does.

In the authorised constructor, Init() is called directly, right after is_sq, InitDateTimeToday and queryflag are set. Two problems follow from that timing. Init reads gd_right.ActualWidth, and before the first render that is probably zero, so zxWidth and any other width derived from it are wrong. Also, this.authorizationRequestsClass is only assigned after the call, so Init works against the default instance rather than the one the caller supplied. The other constructor already avoids both problems by hooking Init onto ContentRendered, and its comment points out that the authorised path behaves differently.

I will make the authorised path match by registering Init on ContentRendered instead of calling it. That defers it past the authorizationRequestsClass assignment and past layout. I prefer this to just moving the assignment earlier, because that would still leave the zero width. Init now runs in the same order relative to the other ContentRendered handler as in the normal constructor, so that handler can still rely on Init having already run; I still need to check that.

Both comments need updating. A test should open the window through the authorised constructor and check two things: that Init sees the passed authorizationRequestsClass, and that zxWidth is computed from a non-zero width.